The Dragola Batter mini-game scene still refers to agents and the player profile by the old identifiers, while the other mini-game scenes and agents now use the shared family identifiers and the profile type under the SoManyMe namespace. The scene should spawn its ball and hit effect, return its explosion agents to their pool, and read the best batter score the same way the rest of the project does. Until then it is out of step with the other scenes and probably stops compiling once the old identifiers go away.

Right now the scene uses AgentIndex.DragolaBatterBall to spawn the ball. It does this in two places: on reset, after despawning the old ball and remembering its position in mBallPoint, and on player entry, when dragolaBall is null. On a hit it spawns AgentIndex.AnimalPop at the ball's position. In the reset loop it also stamps each agent in explosionPool with AgentIndex.AnimalPop as its poolIndex before despawning it, so those agents return to that pool and can be reused. The best score comes from a Preference.Profile. The other scenes have already moved to Family constants and SoManyMe.Profile. FlappyBomberScene, for example, now spawns its hit effect as Family.FX_HIT, and TankieTurretScene reads its profile as SoManyMe.Profile. This scene is the one left behind.

I'm switching the ball to Family.BATTER_BALL and the hit effect to Family.FX_HIT, so batter hits share the common hit-effect pool. The poolIndex assignment in the reset loop has to change in step with the spawn. If the explosions are stamped with one identifier but spawned from another, despawned agents end up in a pool that nothing draws from, and the hit-effect pool slowly drains. Keeping the old AgentIndex names as aliases would avoid touching this file, but it would leave two naming schemes side by side. The rest of the migration is clearly removing the old one, so I'd rather not.

The profile variable type changes to SoManyMe.Profile. The field it reads, bestDragolaBatterScore, still needs a check that it exists under that name on the new type. A test should cover three things. After a reset, the explosion agents count as unused in the FX_HIT pool. Both ball spawn paths return a non-null DragolaBatterBall placed at mBallPoint. The best score shown in the booth matches the stored profile value.